Job tracking is inconsistent. Different services write different status names for the same lifecycle stages, and the job repository's queries recognise only some of them. Newly created jobs are never found as open. Jobs that finished normally are treated as unfinished and get marked as errors at startup. I want one small, shared set of job states, from waiting through running to succeeded or failed, used everywhere, so that open-job lookups and startup cleanup behave correctly.

Right now the repository treats a job as open only when its status is Created. That check drives the duplicate-job test, GetAllOpenJobs and GetNextOpenJob. But JobService creates badge and access-export jobs as New, and the mail sender starts its job as Scheduled, so none of these match. GetAllUnfinishedJobs excludes only Done and Error. The mail sender finishes with Finished, the cleanup service with Completed or Faulted, so those jobs count as unfinished. The startup initializer then walks that list and forces every non-print job to Error. The cause is that the status enum has grown overlapping synonyms and each caller picked its own.

I am collapsing the states to four: Pending, Running, Success and Failed. Every writer and every query will use those. Aliasing the old names, or widening each query to list every synonym, would keep the drift alive. Every producer has to move together: JobService's creators and the AddMailJob default, the mail sender's progress updates, CleanUpHostedService and StateInitializer. The enum itself also needs pruning, and rows already stored with the old values probably need a migration or mapping, which I still have to check. AddMailJob's doc comment still says "New" and should be updated. Tests should show three things: a freshly created job is found by the open-job queries and the duplicate check, a Success or Failed job is excluded from unfinished, and a Running job is included.